The reply-sending methods, such as writeSpeeddemarcate and writeequipmentSelfDetectStart, can throw instead of returning a result. This happens when the server cannot be reached, when the reply is empty, when the reply has only a code line, or when the first line has no '='. Callers should get the usual failure text "发送失败" in these cases. A reply of just "code=0" should count as "成功". The current behaviour forces every caller to guard against exceptions as well as check the returned text.

Right now SendToServerEx opens a TcpClient and lets the SocketException escape when the connection fails. The existing test pins that down, except for 辽宁, which already returns "发送失败". The reply parsing across the classes splits on CRLF and takes Split('=')[1] of the first and second segments. So an empty reply, a bare "busy" or a single "code=0" line throws IndexOutOfRangeException before the switch ever runs. I want SendToServerEx to return an empty string on any failure. The throwing version stays available as an internal Send, because the boolean connectivity check still relies on catching the exception. I'll also add a shared ReplyValue helper that returns "" when the segment is missing or has no '='. An empty code then falls to the default branch and gives "发送失败", and a lone "code=0" still reaches the "0" case. Values are still cut at a second '='.

The parsing is repeated in many classes, so every call site needs the helper, not only the two that the tests touch. In the tests, ReplyRules should cover "code=0", "busy" and "" for both speedDemarcate and equipmentSelfDetectStart. The closed-port test for 北京 should now expect "发送失败" instead of an exception, which also makes the System.Net.Sockets import unnecessary.